Clearing all stored rows from the XML data file is unreliable: some Table entries survive the clear. Failures to write the file are also silently swallowed, so callers believe the save worked when it didn't. Clearing should remove every row, and save errors should surface.

The clear method selects every /NewDataSet/Table node with SelectNodes and, while iterating that XmlNodeList, calls RemoveAll and RemoveChild on each element. The list returned by SelectNodes is probably tied to the live document, so removing children during enumeration can skip nodes or throw, leaving rows behind. I'll snapshot the nodes into a List via Cast<XmlNode>().ToList() before looping; that needs a System.Linq using. Iterating backwards by index would also work, but a copied list is clearer and doesn't depend on how the node list reacts to removals.

Both methods wrap doc.Save(_xmlfile) in an empty catch, hiding locked files, permission problems or bad paths. I'll drop those catches so exceptions reach callers. Anything calling these methods may now need its own handling, which I still need to check. A test should load a file with several Table rows, clear it, and assert none remain, plus confirm a save to an unwritable path throws.